The notes data binding sample's main form has no tests for the link between the week view and the employee grid. Clicking a note in the week view should make that employee's row the active, selected row in the grid. Editing a row's Notes cell should show the new text in the view as that employee's note. Without tests, either direction could break unnoticed, so both should be checked on the main form.

The existing tests in FrmMainTests drive the form through Run(Sub(form) ...). For the click case, filtering the view to one owner through optOwners (Fuller) keeps the note I hit unambiguous. No public call simulates a click on an UltraWeekView, so I invoke the protected Control.OnMouseDown through reflection with a left-button MouseEventArgs. That needs a point inside today's cell. Day cells move with the date and the layout, so I scan x across ClientSize.Width in steps of 20 and ask GetDayFromPoint at y 30 until its date is DateTime.Today. I then return a point at y 40, where the first note line should be. If no column matches, the helper returns Point.Empty, and the asserts should then fail clearly rather than hang. After the press I assert that SelectedNotes holds exactly one note, that the grid's ActiveRow has EmployeeID "2", and that the row is Selected, not just active.

For the edit case I set Rows(1).Cells("Notes") to "Edited note" and call UpdateData so the change reaches the bound source. This assumes Rows(1) is Fuller's row, which the sample data probably guarantees. NoteShownToday is meant to return the note the view shows today; I still need to check that it exists in the file. I assert the description, that its Owner is the same Fuller owner object, and that this owner's Name is still "Andrew Fuller", so the edit does not rebind or rename the owner.